When a global discount applies, the support document's tax totals come out too low: each tax amount is not its rate of the discounted taxable base. The fallback gateway address also uses http rather than https. Both should be fixed.

Under a global discount, when USEJSON_percent is non-zero, the code scales taxable_amount by factor and writes it back into total.taxable_amount. The next statement then multiplies that already-discounted value by factor a second time before applying the percent. The discount is counted twice, so tax_amount is smaller than rate times the reported base. The fix is to compute tax_amount from the updated taxable_amount alone. I keep the single scaling of the base rather than reordering the statements so that both fields stay consistent and round the same way. The invoice sender has the same double multiplication and needs the same fix.

The fallback URL, used when useOwnServer is false, uses the http scheme. It should use https like the primary URL, and the matching legacy URL in the invoice sender changes too. A test should send a document with mixed 19% and 0% lines, as both an invoice and a support document. It should check that some taxable base is below the undiscounted 100000. It should also check that every tax_amount equals its taxable_amount times 0.19, rounded to 2 places.